Several nested Rewired controller-template wrappers declare native field and method handles that nothing ever assigns. In the TemplateElement type, the field handle and the readable-named handles for the constructor, GetElement and GetElementTargets stay zero after type initialization. Any member that goes through them hands a null pointer to the IL2CPP runtime and fails. These handles should resolve to the same native field and methods as their existing counterparts, so every declared handle is usable once the type is initialized. A doc comment on SpatialTemplateElement that says its handles are never set should no longer make that claim.

The static constructor of ControllerTemplate.TemplateElement first sets the native class pointer. It then resolves method handles by token: get_elementCount, and the two oddly named methods at 100664587 and 100664588. A separate partial declaration of the same class, ControllerTemplate.5.cs, declares dataFieldInfoPtr and handles with readable names for the constructor, GetElement and GetElementTargets. Nothing assigns them, so they stay IntPtr.Zero. SpatialTemplateElement has the same gap, and a doc comment sitting on its firstFieldInfoPtr says so. Its handles get assigned in the sibling file, which makes that comment false, so I drop it.

I assign the missing handles inside the existing static constructor. I don't add one next to the declarations, because C# allows only one static constructor per type across all partial parts. Static readonly fields declared in any part can be written there because it is the same type. I could instead delete the duplicate declarations and point their users at the oddly named handles. That would touch call sites in other files, though, and assigning the handles is smaller. GetElement and GetElementTargets reuse tokens 100664587 and 100664588, since they name the same native methods. The constructor uses 100664583. The field is looked up by its native field name through GetIl2CppField. A short comment records that the readable declarations mirror these, in order.

Order matters. Every lookup reads Il2CppClassPointerStore<ControllerTemplate.TemplateElement>.NativeClassPtr, so the new lines go after the existing ones, at the end of the constructor. I still need to check the constructor token and the field name against the class metadata. A wrong name probably yields a zero handle again without any error. The same pattern of declared-but-unassigned handles shows up in sibling types: SpatialTemplateElement, Stick2DElement and ControllerTemplateElement. ValueCollection has no static constructor or pointer constructor at all. Those are fixed in their own files, and other types probably need the same check.

A test should force type initialization and assert that dataFieldInfoPtr and each new method handle are non-zero. It should also check that the GetElement handle equals the existing 100664587 handle, and the GetElementTargets handle equals the 100664588 one. Ideally it calls GetElement through the readable handle against a live runtime to confirm the call reaches native code.